The analytics helpers that log weapon level, character level and currency gain/spend cast every integer value to long by hand before passing it to Firebase. This is noise. The calls should read cleanly while still sending the same integer-typed parameters to analytics as today.

Today LogWeapon and LogCharacter take an int level and wrap it as (long)level in new Parameter("level", …). The gain/spend logger does the same with (long)amount. Parameter has overloads for long, double and string. With no cast, an int argument still binds to the long overload, because C# prefers int→long over int→double. So the casts are redundant and the logged event types do not change. I'll drop them rather than add a helper or change the method signatures. That keeps the event names, parameter names and the amount >= 0 choice between "_gain" and "_spend" exactly as they are.

The one edge case is amount. Its declared type is not in these hunks, so I need to confirm it is an int or long. If it were a float or decimal, dropping the cast would switch to the double overload or fail to compile, and the analytics schema would change. A quick check that each event still reports level and amount as integer values is enough to pin this down.